When a combined grid result copies another command, or recomputes its minimum and maximum from the raw grid data, every position update (From, To, and the positions of the min/max results and min/max graded results) fires separate change notifications for H, V and IsNull. Listeners react to half-updated state, such as a new H with the old V, while the update is still running. These positions should be stored quietly, still marked as valid, and the per-call isNull argument should become unnecessary.

Today the combined data code calls Set on each position with isNull: false. Set assigns H, V and IsNull through their property setters one after another, so each assignment raises ValueChanged on its own. In CopyFrom that happens for From and To before StepH and StepV are copied. In the two copy-from-raw-data methods it happens for each min/max position in turn, between the result values being assigned. Anything subscribed therefore sees mixed states partway through. The explicit isNull: false adds nothing, because Set's isNull parameter already defaults to false.

I'll give Set in the position datatype a further optional parameter, raiseEvent, which defaults to true so existing callers behave exactly as before. When it is false, Set writes H, V and IsNull straight through _prop_H, _prop_V and _prop_IsNull with SetValue(value, false, true) and returns early, so the property setters and their notifications are skipped. Wrapping the callers in some suspend/resume mechanism would touch far more code, and splitting the values across separate calls would not stop the events. Then I'll switch every call here from isNull: false to raiseEvent: false. IsNull still ends up false through the default, so validity semantics don't change. The sibling combined data class has the same From/To pattern in its CopyFrom, so I'll change it in step.

The catch is that listeners no longer hear about these position changes at all during these updates. Whether something later signals a refresh of the whole object still needs a look. A test should check that a silent Set stores H and V, leaves IsNull false, and raises no ValueChanged. It should also check that the default call still raises its notifications.